The timer-unit and RPULS operation-mode enums are referred to by different member names in different places: Sec/MilliSec100 in the timer property sheet, SECOND/HUNDRED_MS in the data classes, One_Sec/Hun_ms elsewhere, UnitOne/UnitTwo in special blocks. Every site needs to use one consistent naming, so the meaning (1 s, 100 ms, 10 ms, 1 ms, one pulse, continuous) is clear wherever the enums appear and the code builds against a single definition.

Right now the timer property sheet's display switch casts the stored value to TimeUnitEnum and matches Sec, MilliSec100, MilliSec10 and MilliSec1. It maps them to "1 sec", "100 ms", "10 ms" and "1 ms" through the SEC_0 and MS_0 resources. Its RPULS switch matches Pulse and Continuous. Other files refer to the same enums as SECOND/HUNDRED_MS, One_Sec/Hun_ms, UnitOne..UnitFour, or PULSE/CONTINUOUS. I'm settling the enum members on names that carry the value itself: _1sec, _100ms, _10ms, _1ms, _OnePulse and _Continuous. The leading underscore is probably there because identifiers can't start with a digit.

In this file I only rename the case labels. The cast, the resource lookups and the default branch stay as they are. I expect the underlying integer values to be unchanged, but that needs a look in the enum definitions. The encoding switches elsewhere rely on unit codes 0 through 3 and on 0x80 for continuous mode. The related TimeUnit1 and OperationMode1 enums and OperationModeEnum in the special blocks are being renamed in step. Any remaining references elsewhere still need checking so the build stays green. A test should pin each stored unit value to its display string and each mode to its RPULS resource.